In TaskRemovedViewModel, the field that holds the removed task's data is named as if it held a created task. The name should say "removed", so readers of the modification view models are not misled about which event the class shows.

TaskRemovedViewModel reads a RemovedTaskAttribute from modification.Data in its constructor and keeps it in a private field named taskCreated. The Title getter returns null when that field is null and the attribute's Title otherwise. The behaviour is fine. Only the name is wrong: it says "created" in a class about a removed task. The name was probably carried over from a sibling view model. In this same namespace I am also cleaning up other misnamed members: attachmentModAttribute in the participant view models and a capitalised local Name in the attachment restore code.

The fix is a plain rename to taskRemoved, matching the class name and the RemovedTaskAttribute type. I am not restructuring the class or making the field readonly, since that would go beyond a naming fix. The field is private, so nothing outside the class can depend on it. The constructor assignment and the Title getter are the only uses to update. Behaviour is unchanged, including Title returning null when the data holds no attribute. A test, if wanted, would check just that: Title returns the stored title, or null when there is none.